The window that assigns Liegenschaften to a cost centre should show how many entries it lists, as "Anzahl: N", like the cost-centre edit form. Users need the count at a glance, and a test should pin the exact text when the window opens.

Right now TicksShowForTheFirstAndALaterCostCentre passes the result of Open("00100") straight into Ticked and only checks that "000100" and "000200" are ticked in colLiegID. Nothing checks the count label, so it could be missing, blank or stale and the test would still pass. The cost-centre edit tests are gaining the same kind of checks: the label must read "Anzahl: 3", then "Anzahl: 4" once expired entries are shown or a row is added. The Liegenschaften window should meet the same standard.

I keep the opened form in a variable so I can check both the ticks and the label on one instance; opening the form a second time would not test the state the ticks were read from. I assert the exact text "Anzahl: 3" through Find(Of Label) on "lbAnzahl". The count is probably all rows in the list, not just the two ticked ones, and the label has to be set after the data is bound. I still need to check how the form sets it. The second open, after inserting a link to '000300', stays a tick check only.